The ErrorOccured flag on UI update messages is inverted. A plain status message with no exception reports an error, and a message that carries an exception reports none. Anything that branches on the flag gets it backwards. It should be true only when an exception is attached.

In UiUpdateMessage, ErrorOccured returns Exception == null. The single-argument constructor takes only uiMessage and leaves Exception null, so every plain status update claims an error occurred. A message built with an exception claims the opposite. The XML doc comments describe this behaviour, so the logic is probably a simple inversion that was then documented as if it were intended. The name ErrorOccured clearly means an exception is present. I'm comparing against null with != and updating both doc comments so they describe the corrected meaning.

Flipping the property's meaning is better than renaming it or leaving it and adjusting callers, because the name already states the right contract. Any caller that silently negated the flag to work around the bug still needs a look, since it would now invert again. A test should build one message with only a string and assert ErrorOccured is false, and build one with an exception and assert it is true.